The daily-task test for the 20-point chest gives no reliable coverage of the claim path. It reads the chest's state after opening the award view. It then either expects a claim or only checks the "not enough score" tip, depending on what earlier tests happened to leave behind. The test should always earn the 20 points itself and prove that pressing Award claims the chest.

Today DailyTaskPopupAndScoreChest opens the task view, the daily popup and the chest's award view, then records whether the chest with ID 20 is already Complete. If it is, clicking Btn_Award waits for Claimed. If not, it only asserts the NeedScroe tip for 20. Which branch runs depends on the shared game state from earlier tests. So the claim path can go untested without anyone noticing. The sibling tests are dropping the same kind of "if already done" hedge, for friends and for the mine speed-up, in favour of firm expectations.

I will make the score happen before any UI is touched. Harvesting gold from the mine at building 9301 is a daily task worth exactly the first chest's 20 points. So if the chest is not Complete yet, I wait until the mine's ResCurrent is above 1 (giving it up to 4000), call ReqsHarvest on it, and wait for the chest to turn Complete. If an earlier test already completed it, I skip this. After clicking through to the award view, the test always clicks Award and waits for Claimed. That drops the NeedScroe branch, and the chest lookup moves to the top. If the chest is already Claimed, it will not be Complete, so the harvest runs anyway; whether that still works on a rerun probably deserves a look. The test pins down Complete leading to Claimed through the Award button.